Nothing checks what happens when the instrument model number is missing from the environment or is set to "0". That setup should fall back to the N9010A model. I want a test that pins the exact model/serial string returned in both cases, so a regression in this default gets caught.

BackupRestoreAlignDataUtil.GetModelSerialNumbers reads INSTRUMENT_MODEL_NUMBER and keeps the result for the life of the process. If I change the variable partway through the test run, the value already cached from earlier tests (which use N9020B) comes back, and the fallback path never runs. I could clear the cache by reflection or start a separate process. Reflection couples the test to private state. A process is heavy. A fresh AppDomain built from the current domain's SetupInformation gives me a clean static state and still loads the test assembly. DoCallBack needs a static method with no captured state, so I add a small static helper. It stores the result with SetData, and the test reads it back with GetData.

I run the check once with "" and once with "0". Setting the variable to an empty string probably removes it, so that case stands in for a missing model. Both must give exactly "N9010A__". After each pass I unload the domain and set the variable back to N9020B in a finally block, because the other tests probably depend on that value.